Picking the right answer in a battle choose-dialogue should complete the linked quest on the server, but today nothing is sent. Completing a quest only writes a "FinishQuest" line to the log, so the server never learns of it and the player's progress is lost. A correct choice must send one quest-complete request carrying the quest ID. A wrong choice must send nothing. The tests should check the request that actually goes out, not text written to the console, so that the quest flow is pinned by what reaches the server.

The quest's FinishQuest(int questID) only calls Logger.Log("FinishQuest", questID). The choose-dialogue tests match that. The ChooseDialogue helper in GameRuleTests sends Console.Out to a StringWriter around ChooseDialogueManager.ChooseOne(choice) and returns the captured text. The right-choice test looks for "FinishQuest 9001" and "NoviceTrigger ClickTownKaYi" in that text, and the wrong-choice test checks that "FinishQuest" is absent. So the tests prove that a log line was written, not that the server was told. That is the whole gap: completion never reaches the server.

The fix is for FinishQuest to send the request itself, through ClientHelper.SendRequest(ClientListener.getInstance(), GameRequestType.QuestComplete, questID). That is the normal client-to-server path, so I don't add a separate quest channel. The tests then need a way to see outgoing requests. I plan to read them from GameServer.Requests, a record of request type and arguments. I still need to check that the test setup routes ClientListener's traffic into it, and add that routing if it does not.

In the test, ChooseDialogue stops capturing the console and no longer returns a string, so the System.IO using goes. Because the record is shared, the helper clears GameServer.Requests after its setup and before the dialogue clicks. That way nothing from earlier setup or other tests leaks in. The right-choice test asserts there is exactly one request, keyed (int)GameRequestType.QuestComplete, with arguments { 9001 }. Using Single() also catches a duplicate send. The wrong-choice test asserts the record is empty. The NoviceTrigger check has to go, because it only existed as console text. The existing checks that the state returns to GameState.Normal, and on the talk contents and UseStory flags, stay as they are.